The report and Excel export classes in the medical records module still log their debug trace through a log-level member name that no longer matches the level enumeration on clsSysMst, where the debug level is now reached under a different name. Until every call site uses the current name, these classes will not build against the shared system-master library. The debug START traces should keep working exactly as before.

In MRP030R030, three places write a debug START trace through clsSysMst.logEx with clsSysMst.logLevel.DEBUG: setSql2, getDeathLctCd and setWorkData. The same pattern appears in the sibling export classes MRP030E010, MRP050E030, MRP060E010, MRP090E010, MRP120E010 and MRP150E010. The cause is the rename of the debug member to DBG. A likely reason for the rename is that DEBUG clashes with a reserved or conditional-compilation name. So the fix is to repoint each reference to logLevel.DBG. I am not adding an alias back to the enum, because the aim is to match the library's current shape, not to keep two names alive. The other arguments stay as they are: assembly name, type name, method name, the 診療情報管理 category, CST_LOG_CLASS and the message text. That keeps the output identical apart from the identifier.

Some calls qualify the enum as TELREMEX.clsSysMst, others rely on imports. MRP050E030 still imports XCM.clsConst and XCM.datEnv, so I repoint those imports to TELREMEX while I am in it. I still need to search the project for any remaining logLevel.DEBUG uses, since other files probably reference it too. The check is a clean build with no DEBUG references left. A quick run should also confirm that the START lines still appear at debug level with unchanged text.